The numeric input wrapper has piled up several names for the same thing. Precision, step and validity can each be set or read through two or three different methods that all touch the same property. Every screen picks its own spelling, so code is harder to read and search, and the wrapper's surface keeps growing. I want one name per setting, and every caller, including the reserve withdrawal screen, using that name. Behaviour must not change: precision, step, rounding and when the Execute button is enabled should stay exactly as they are now.

On the withdrawal screen, switching account or asset configures both numerics, avaliableNumeric and withdrawalNumeric. When an asset balance is cached, they take the asset's Point as the visible precision and its MinChange as the step. Otherwise they fall back to 2 digits and a step of 0.01m. The screen does this through SetVisiblePrecision and SetMinimumStep. The two ValueChanged handlers round the typed value up with Utils.RoundUp, using GetVisiblePrecision(), and then clamp it to MinimumValue. The Execute button's enabled state checks IsValid() on both inputs, along with the trading-function permission, a non-zero amount, and available funds covering amount plus fee.

In the wrapper, each of these methods is a one-line forwarder. SetVisiblePrecision assigns DecimalPlaces. SetMinimumStep assigns Increment. IsValid returns CorrectValue. GetVisiblePrecision probably just returns DecimalPlaces, but I should confirm that before relying on it. The same pattern repeats across the class: SetStep, SetBaseStep and SetSmallIncrement all set Increment; SetPoint and SetDigits both set DecimalPlaces; GetLowerBound and GetMaximum simply read Minimum and Maximum. None of these names add anything over the properties or the canonical setters, so I'm deleting the aliases rather than marking them obsolete.

In this file, the setters become SetDecimalPlaces and SetIncrement. The readers become the DecimalPlaces and CorrectValue properties directly. I'll check that SetDecimalPlaces and SetIncrement exist on the wrapper with the same int and decimal parameters, and that each assigns the same property its alias did; then the screen behaves identically. SetXMultiplierReferenceValue stays as it is, since it is not one of the duplicates. Deleting the aliases breaks every other caller, so I need to sweep the rest of the project. That includes the transfer screen (SetStep, SetLargeStep, GetMaximum, IsValid), the grid cell editor (SetSmallIncrement), order entry (IsValid), and the alert screen (GetLowerBound, HasValidValue). The compiler will find any I miss.

Ordering inside the update routine still matters. Precision and step are set before the amount is cleared, so the cleared value and any later rounding use the new asset's Point. The rounding handlers read DecimalPlaces at the moment they run, so they track whatever the last account or asset switch set, in both the cached-balance branch and the fallback branch.

A test should switch between assets that have different Point and MinChange values. It should then assert that both inputs report the matching DecimalPlaces and Increment, and that they return to 2 and 0.01m when no balance is cached. It should also type a value with extra digits and confirm it rounds up to the asset's precision and is clamped at the minimum. Finally, it should check that Execute stays disabled when either input's CorrectValue is false, even if the amount and funds would otherwise allow it.